Starting the shell for a logged-in user does nothing useful right now. The start-shell platform action takes all its services through its constructor but keeps none of them, so every field stays null, and it has no entry point that does the start-up work. After log-in, the app should begin following NIGO contract changes, handle the regulatory messages that apply at log-in, and then handle the account's restrictions, in that order. Without this, users can miss required regulatory messages and restrictions when they reach the shell.

StartShellPlatformAction declares readonly fields for the navigation service, the background-notification action, the user repository, the full-screen actions service, the exception guard, the device info service, the performance KPI service, the NIGO service and the two handle actions for regulatory messages and account restrictions. Its constructor receives all of these, but its body is empty. None of the fields is assigned, so each one is null, and any code that uses them would fail. The class also has no method that performs the shell start, so nothing can run it.

First I assign every constructor parameter to its field. That includes the ones the new start-up logic does not use yet, such as the navigation service, the user repository, the exception guard and the KPI service. Leaving any of them null would keep the same trap in place for the next person who uses that field. Then I add a public async Run. It subscribes to the NIGO service, awaits the regulatory messages action with RegulatoryMessageTrigger.Login, and then awaits the account restrictions action. The trigger type needs the Settings.Parameters using. I call both actions through ExecuteGuarded rather than a plain execute, so a failure in one handler is probably contained and does not break the shell start. ExecuteGuarded probably comes in through the Account actions namespace, so I import that as well.

The order is deliberate. The NIGO subscription is synchronous and comes first, so contract changes are tracked before any user-facing step starts. Regulatory messages come before restrictions, and each is awaited before the next starts, so the two handlers never run at the same time and the user sees log-in messages first. I keep the existing MethodImpl NoInlining attribute on the constructor and use it on Run too.

A test should build the action with mocks and call Run. It should check that Subscribe is called once, that the regulatory action receives the Login trigger, and that the restrictions action runs only after the regulatory task completes. A second test should make the regulatory handler fail and check how Run behaves with the guarded call. That depends on what ExecuteGuarded actually does with the exception, which I still need to look up.